Tests that touch the machine-wide settings files leave them changed for whatever runs next. Each class restores only pieces by hand, or not at all, and uninstall tests delete the settings folder. Each test should find the machine's settings as it left them, whatever order tests run in.

The EolMachine constructor currently calls BasisMachine.Prepare() before setting up the synchronization context. Its Dispose puts back the ActXIMF memory file and the post target, but not the settings files. FileReaderTests nulls AllSettings on dispose. WizardTests saves a language path or control language and then writes the old values back by hand. CleanerTests recreates the data folder inside a finally block. Each class has its own partial cleanup, so a failed assertion skips the hand-written restore, and a forgotten field leaks into later tests. I want one disposable holder, SettingsFiles, that each class creates as a field and disposes. I take that over scattering more restore calls because the holder covers every file at once and runs even when a test throws. It probably also covers the setup that Prepare did, though that still needs a check.

In EolMachine I add the field, drop the Prepare call and dispose the holder last. Because field initializers run before the constructor body, the snapshot is taken before anything touches the settings. The same pattern goes into FileReaderTests, WizardTests and CleanerTests. In CleanerTests the settings folder has to exist again before the holder restores into it, because uninstall deletes it. A test should run a class that changes settings, then check that the next class sees the original file contents.